When a supervisor has two reservations with a whole calendar day between them, the free-time listing sometimes leaves that day out. For example, a reservation ending at 10:00 followed by one starting at 09:00 two days later should show the day in between as fully free, but it does not appear. Reservations that end in the afternoon and resume the next-but-one morning have the same problem. The reserved-and-free interval list should include every empty calendar day between reservations, whatever the times of day, so that it shows the schedule correctly.

Where the code walks consecutive reserved entries, it builds full date-times for the end of one reservation and the start of the next. It subtracts them into `ts` and uses `ts.Days` both to decide whether to fill the gap and to set how many all-day free slots the inner loop adds. `TimeSpan.Days` counts whole 24-hour periods, not calendar days. The comment's own example shows the problem: ending 10 March 17:00 and starting 12 March 09:00 gives 1 day 16 hours, so `ts.Days` is 1 and the loop adds nothing for 11 March. Ending at 10:00 and resuming at 09:00 two days later fails the same way, because the gap is just under two days.

I plan to compute a calendar-day count from `toahReservedNext.DateFrom.Date` minus `toahReserved.DateTo.Date`. This count replaces `ts.Days` in the branch condition and the loop bound, so the loop still adds count − 1 in-between days. Rounding or adding hours to the TimeSpan would still depend on the time of day, so I avoid that. I keep `ts` because the code may still use it further on. That needs a quick check.

One edge case changes behaviour. A gap shorter than 24 hours that crosses midnight, such as 17:00 to 09:00 the next day, now has a count of 1 and takes this branch. It adds the rest of the current day and the start of the next day, with no in-between days. I need to check what the other path did for that case so nothing is listed twice. The loop still counts from `toahReserved.DateFrom`, so reservations that span several days are worth a look too. The test should insert 09:00–10:00 reservations on `Day` and `Day+2` and assert that a free entry exists with `DateFrom == Day+1`.